The billing form's code is hard to read and maintain because most local variables and parameters have one- or two-letter names (n, zx, r, d, c, f, u, df, msg, q, p), so it takes effort to tell a Firebase response from a price sheet or a dialog answer. The webhook sender and the error-message helper have the same problem. I'd like these given descriptive names, and obviously redundant bits tidied, so the loading, price lookup and bill-posting paths read clearly. Nothing the user sees should change: same vehicle list, name suggestions, prices, confirmation prompt and posted message.

The form works, but nearly every local has a name that says nothing. LoadVehicles takes a dictionary called n and loops with zx. BillingForm_Load holds the category response in r and the dictionary in d, then builds a RestClient c, a RestRequest f and a RestResponse u for the names lookup. LoadAutoComplete takes n, keeps the parsed root in df and loops with msg. The vehicle-selection handler reuses r and d for the sub-category response and its PriceSheet. The post handler keeps the dialog result in q and the WebhookSender in p. It is unclear why the names are like this. They give no hint of what each value holds, and r and d mean different things in different methods.

The fix is to rename each identifier after what it holds and leave the logic alone. So categories for the dictionary and category for the loop item, response for a FirebaseResponse, prices for the PriceSheet, client and request for the REST objects, names and entry in the autocomplete parsing, answer for the DialogResult, and webhookSender for the sender. In WebhookSender.Send the parameter becomes message and the Guna2MessageDialog o becomes dialog. The r in the static ShowMessage helper also becomes dialog. I'm doing renames plus the two small tidy-ups below, and not touching the comments. The comments already describe behavior accurately, for example that names added before a parse failure stay in customerNames and that the bill is posted only on Yes, so they should still hold.

Two spots carry small redundancies I'll drop because they add noise and no behavior. The RestRequest is built with Method.Get in its constructor and then given Method = Method.Get again in an object initializer. The constructor argument alone is enough. In the selection handler, a PriceSheet is allocated with new and then immediately overwritten by ResultAs<PriceSheet>(). Assigning the result directly gives the same value without the throwaway instance. I'm leaving other oddities alone, such as the non-short-circuit | the comments point out, since changing them would be a behavioral edit, not a cleanup.

Scoping needs care. In BillingForm_Load the outer try already declares response for the Firebase call. The REST result lives in a nested block of the same method, and C# rejects reusing a name from an enclosing scope there, so that one has to be namesResponse. Reusing response as the parameter name of LoadAutoComplete and as a local in the selection handler is fine because those are separate methods. The three foreach loops in LoadAutoComplete can all use entry because they are sibling scopes. names doesn't collide with the customerNames field.

Renaming the Send parameter from n to message changes its public signature only for callers that use named arguments. The post handler passes it positionally, but I still need to search the project for any call written as n: before I rename. LoadVehicles is public too, so the same check applies to its parameter. The StringTable calls, the webhookUrl field and the order of concatenated bill fields must stay exactly as they are, so the posted text is identical.

Since this should change nothing, checks should pin down behavior that is easy to disturb by accident. LoadVehicles should still add each PriceSheet's Name in dictionary enumeration order. LoadAutoComplete should still read all three name arrays under the root key and keep earlier names when a later array is missing. The selection handler should still copy all thirteen price fields from the fetched sheet. Send should still add the content key with the message, post it, show the success or failure dialog, and remove the key afterward so the next send starts clean. Beyond that, a clean build and a manual run through loading, picking a vehicle and posting a bill should confirm it.